The test for easy arcade games only checks that a huge score is not counted as a high score. It never plays through the game-over screen. I want it to show that leaving game over goes to the high-score list and then back to the title, without writing the score.

Right now EasyGamesAreNotOnTheBoard starts an arcade game at difficulty 0, adds a million points, and asserts that player.IsHighScore() is false. That only tests the predicate. The real risk is in the game-over flow: on that screen the game could still insert the score, or route the player to a name-entry state. To reach that flow I set Game1.State to GameOver inside the same Do call that adds the score. That is simpler than crashing planes to end the game.

I snapshot Game1.saveGameData.ScoreList[0] as a copy with ToList(), so a later change to the list in place can't make the comparison pass by accident. Then I press Y and let ten frames run. I expect ShowHighScores, and the list should still equal the snapshot element for element. This probably relies on HighScore having value equality, which needs a check. Pressing B should then return to Title, which pins down how the high-score screen is exited.